Fetching further pages of search results skips items, and the skips get worse when several sites are searched together. The next-page offset is advanced by the whole displayed count, once for every site's finished search, so the offset jumps too far. Results can also be appended concurrently while the list is copied. The wanted outcome is for every further page to begin exactly one page size past the previous one, for all sites alike, with no results lost or corrupted.

Right now, after each site's search task finishes and its movies are appended to SearchDatasource.Data, the code adds SearchDatasource.Data.Count to startSearchIndex. That is the total number of results displayed, not this page's size. The field is shared by every selected site, so with three sites each finished task pushes the offset forward again by the growing total. The next page starts far beyond where it should. To fix this, I am moving the increment into StartSearch. In the else branch, which handles a continued (non-first) search, I add SearchPageSize once per further page. A first search does not take this branch, so the first page keeps its current starting offset. nextPageToken is still assigned from each task's _pageToken, so it stays shared and last-writer-wins. I will update the comment to say so rather than change it now.

Because several tasks can finish at the same time, the loop that appends movies and skips duplicate PageUrls can race with another task's append. The fullList snapshot copy can race the same way. I am guarding both with a single private lock object. A test should run a multi-site search followed by a next-page request and check that the second request's offset equals SearchPageSize more than the first, whatever the number of sites. It should also check that results arriving concurrently are neither duplicated by PageUrl nor dropped.